The interop marshalling code and the node attribute accessors carry small bits of noise: redundant casts, doubled parentheses and a stray double semicolon. They make the code harder to read and draw analyzer and IDE warnings. Please tidy them up so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: every attribute accessor returns the same enum value, and skeleton and image conversion reads the same pointer.

In the marshalling routine, the value-type compatibility check wraps internalManagedType in an extra pair of parentheses inside Marshal.SizeOf. The skeleton and image branches each re-cast nativeObject to IntPtr inline, once for SkArray_getPtr and once for the ImageImpl constructor. I want both branches to pass ptr instead. I still need to confirm that ptr is in scope at those points and holds the same value as (IntPtr)nativeObject, so the swap changes no behaviour. The spare parentheses are pure noise and can simply go.

The attribute getters cast each masked value to int and then to the enum, for Accessibility, Lifecycle, Permission, Ownership, NodeType, Consistence and Synchronicity. An explicit conversion from an integral value to an enum is legal without the int step. The comment notes that the masked value is not shifted, so enum members must already carry their nibble's position, and that stays true. Permission also has a doubled semicolon to remove. A test should pin down that each getter returns the same enum for a set of attribute values covering every mask, and that skeleton and image conversion still read through the same native pointer.